The SR settings pages for Dragon/SpeechLive and SpeechKit are full of stale imports and aliases, and they mix styles for calling the string helper and settings IDs. This makes them harder to read and may stop them from building. They should compile cleanly with consistent, minimal dependencies and unchanged behaviour.

In this page, the invalid-export-path check builds its key by calling RemoveAndCharactersFromString as an extension on lblSRFinishRecordingExportPath.Text. It then drops colons and pairs the result with the path as typed. The file also aliases Trace to ValdeZa.SpeechExec.Common.MsTrace. I want that alias gone, which probably means Trace now resolves to the shared tracing class the sibling pages use. The extension-call form probably no longer resolves once the import cleanup is done, so I'll call StringHelper.RemoveAndCharactersFromString explicitly, as the SpeechKit page now does. That keeps the key text the same: the same helper still runs and the colon stripping stays.

I'm not redefining the helper or adding a new extension import, because an explicit static call is clearer and matches the other pages. I still need to confirm that StringHelper is in scope through the existing usings, and that any remaining Trace calls here compile against whatever Trace now resolves to. A test should pin down that an invalid export path still yields the expected key/value pair and that focus moves to the failing field.